In the Android native utils class, the field holding the Java volume key helper is called an "observer", but it is built from the listener class-name constant and wraps a listener. The mismatch makes readers think two different native classes are involved. The field's name should match the listener class it wraps, so the volume code reads consistently. Nothing about how volume data is fetched or computed should change.

Right now there is a private static readonly AndroidJavaClass named VolumeKeyObserverClass, constructed from VolumeKeyListenerClassName. GetVolumeData uses it to call four statics on the native side: GetMusicVolume, GetRingerVolume, GetNotificationVolume and GetMaxMusicVolume. The sibling fields follow a clear pattern: SystemLocaleClass comes from SystemLocaleClassName and UserAgentGeneratorClass from UserAgentGeneratorClassName. This field breaks that pattern, and "Observer" points to a different kind of class than the one it actually loads. I could rename the constant to match the field, but the constant probably reflects the real native class. The field is the odd one out, so I'll rename it to VolumeKeyListenerClass and leave the constant and the class-name string alone.

The field is private, so the rename stays inside this file. I still need to search the rest of the file for any other references beyond the four in GetVolumeData so none are missed. The native method name strings and the volume arithmetic stay exactly as they are, so runtime behaviour doesn't change. No new test is needed for the rename itself. The build compiling and any existing tests of GetVolumeData still passing are enough to confirm the rename didn't alter which native calls are made.